Several UI and helper scripts still wrap Unity's `Instantiate`, `Find`, `AddComponent` and similar calls in explicit `(GameObject)` casts or `as GameObject` conversions, even though the generic overloads already return the right type. This adds noise and hides genuine type mismatches. The calls should read cleanly without those redundant conversions.

In this grid-building code, the header score labels, the score lines and the vertical fruit lines are each created with `(GameObject)Instantiate(...)`. The prefab fields are probably declared as `GameObject`, so the generic `Instantiate<T>` overload already returns a `GameObject`, and the cast does nothing. The same pattern turns up elsewhere as `as GameObject` around `Instantiate` or `GameObject.Find`, `(AnimationType)` around `AddComponent<AnimationType>` and `_CreateAnimation<AnimationType>`, and `(bool)` around `IsPlaying()`. I am removing the cast in every one of these places rather than switching to `as`. An `as` conversion would quietly turn a wrong type into null. With no conversion at all, the compiler reports a mismatch.

The main risk is a field that is really typed as `Object`. In that case the non-generic overload returns `Object`, and dropping the cast breaks the build. The compiler catches this, so I need to check that `ScoreLabelPrefab`, `ScoreLinePrefab` and `FruitsLinePrefab` are all `GameObject` fields. Apart from the cast, each call keeps its arguments and the naming and parenting that follow it, so it should behave as before. The useful check is that the project compiles and that the grid objects are still created, named and attached under their parent groups.